When an AI enemy's health reaches zero, it disables its own behaviour script through a cached self-reference that it fetches and stores when it starts. That indirection is redundant. I want the death path to disable the component directly, with the same visible behaviour, so the class is simpler and has no extra field.

Right now the AI class keeps a field, theScript, and fills it in Start with GetComponent<AI>(). The only use is in Update: when health is zero or below, it plays the "die" crossfade on the skeleton child, sets theScript.enabled to false, schedules Destroy(gameObject, 5f), increments Global.currentObjectives and returns. The component is asking for itself, and the lookup will probably always return this instance. The cached reference adds a field and a GetComponent call for nothing. If a GameObject ever carried two AI components, GetComponent would return the first one, and the wrong script could get disabled.

I'll drop the field and its assignment in Start and set enabled on this component directly. The rest of the death sequence stays as it is. A test should check that once health drops to zero, this AI component becomes disabled, the objective counter goes up once, and the object is destroyed after the delay.